When a freshly downloaded AI model fails its checksum check, the corrupt file stays on disk and the user is told to delete it by hand. The bad file should be removed automatically, so that simply trying again downloads it anew, and the error message should say so.

Right now, after `DownloadAsync` finishes, `VerifySha256Async` runs on the target. On a mismatch it throws an `InvalidOperationException` that tells the user to delete the file and let Max2Studio download it again. The exception leaves the file in place. The user has to find the model folder and remove it by hand. Otherwise the next attempt keeps running into the same corrupt file. That is poor recovery for something we can clean up ourselves.

I'll wrap only the post-download verification in a try/catch. It deletes the target as a best effort and then rethrows the original exception, so the caller still gets the same failure. I keep the strict no-loop behaviour rather than retrying the download automatically, because a repeated mismatch could otherwise loop. The deletion gets its own catch so a locked file doesn't hide the checksum error. The message text in `VerifySha256Async` changes to say the file was removed and to just try again. Tests should pin down that a mismatched download throws and leaves no file at the target.